The deposit button in the HUD logs a click and does nothing else. The bank's deposit details should appear and disappear when that button is pressed, instead of living on a separate panel that is hidden at startup. Players need a quick way to see what they have deposited at banks without leaving the map.

Today this setup code puts bankPanel in the list of panels that are switched off with SetActive(false) at start-up. That list also holds the debug panel, popup menu and raid bar. The panel sits wherever it was authored, with no link to depositPopup. In the GUI manager, ToggleDepositPopup only writes a console line. I want the bank panel to belong to the deposit popup, so I reparent bankPanel's transform under gui.depositPopup with worldPositionStays set to false. That way it takes the popup's layout instead of keeping its old world position.

The toggle itself goes in the GUI manager. It flips a depositPopupFolded flag and sets the panel active to match. Since the popup should start unfolded, I take bankPanel out of the hide-at-start list. Otherwise the flag and the panel's visibility would disagree on the first press. The test should wait until the depositsLabel text is on screen, call ToggleDepositPopup, check the text is gone, then toggle again and check it is back.